The buttons on the home screen's top toolbar (settings, help, new frame, edit, export link, export PDF) do not reliably respond to clicks. The controls appear, but a real mouse click at a button's centre often does nothing. The likely cause is that after the window lays itself out, the buttons have no usable size, or the inner clickable area of the export buttons does not fill the outer control. Every toolbar button should have a real size and act on a click at its centre.

In the home toolbar constructor, each button is created and given only an image or a text. The round buttons (settings, help, new frame) and the rectangular ones (edit, export link, export PDF) never get a size. So whatever the toolbar's layout does, the native views can probably end up zero-sized or too small, and a click at their centre lands on the parent. The two export controls are composites: an outer view that holds an inner `button` plus a set of choice buttons. Even when the outer view has a frame, nothing stretches the inner `button` to match it, so hits can miss.

My plan is to give each button an explicit starting size. The round ones get `setSize` with `BeamerViewDefn.toolbarHeight` on both axes. The edit and export buttons get `bounds` of 60 wide by toolbar height. Alongside this, ExportLinkButton and ExportPdfButton need a `LayoutSubviews` override that sets the inner `button.frame` to the full frame before calling the base method. The sizes then hold up when the toolbar lays out again. A fixed width of 60 may be tight for longer localized strings like Edit; I'll keep it in mind but not solve it here.

The test should do what a user does. It selects a card so that edit is enabled, runs the window's layout pass, and hit-tests a synthetic mouse-down and mouse-up at the centre of five of the buttons. Then it checks the result of each click: help prints its open-URL line, the link and PDF choices stop being hidden, edit shows DesignView, and settings shows ApplicationSettingsView.